The Scalestorm ability's per-scale strength helper carries a misspelled name, "Srength" in place of "Strength". That makes the code harder to search and read. The method should be spelled correctly, and the ability's behaviour should stay exactly as it is.

In Scalestorm, the loop over nearbyScales queues one reaction per scale through FightManager.I.AddReaction, labelled "Scalestorm: Gain Strength". Each reaction calls a private helper spelled PromiseGainSrength. That helper applies def.effectPerScale to the entity and then waits 0.05 seconds with PromiseClock.Wait, so the queued gains play one after another. The typo is only in the identifier. The reaction label is already spelled correctly, which makes the mismatch stand out when someone searches for "Strength".

I'll rename the method declaration and its one call inside the lambda together. The method is private to this class, with no access modifier, so probably nothing outside refers to it, but a quick project-wide search for the old spelling is cheap insurance against reflection or string lookups. Behaviour doesn't change: the stacking per scale, the empty case that queues nothing, and the wait all stay the same. The only test needed is that the project still compiles.